The skin combo box's drop-down does not behave like a normal drop-down. Clicking elsewhere on the owning form does not reliably close the open list, and clicking the arrow while the list is open can close it and then open it again right away. The list also ignores the control's TextFont and may inherit an unsuitable background, so it does not match the text box above it. The list should close when the user presses a mouse button anywhere outside it, pressing the arrow should toggle it cleanly, and it should use TextFont on a white background.

Today the drop-down form closes itself from its Deactivate event, posted through BeginInvoke to CloseDropDown. Deactivate depends on which window gets activated. If the owner form is already active, or if Windows does not move activation the way I expect, a click on the owner does not close the list. When the user clicks the arrow to close it, Deactivate fires first and queues a close, then the arrow's Click runs ToggleDropDown. What happens depends on ordering, and the list can reopen. Reacting to the mouse press itself is more direct than reacting to focus. I make the control an IMessageFilter. I register it just before dropDown.Show and remove it in the FormClosing handler, so the filter is only active while a list is open. On WM_LBUTTONDOWN, WM_RBUTTONDOWN or WM_NCLBUTTONDOWN, I resolve the target with Control.FromHandle. If the target is null (a non-.NET window), I close. If its TopLevelControl is not the drop-down and it is not arrowButton, I also close. Clicks on arrowButton go through, so its Click toggles once. The filter always returns false so the click still reaches its target. The Deactivate hookup goes away.

Edge cases: CloseDropDown runs from inside the filter, and FormClosing then removes the filter during message dispatch. That should be fine, but I'll check that CloseDropDown guards against a null dropDown. Clicks on the combo's own text box count as outside, so they close the list. A non-client press on the title bar (the WM_NCLBUTTONDOWN case) also closes it.

For the styling, DropDownContent sets list.Font to TextFont every time it opens, so font changes made later are picked up. The list gets a white BackColor in the constructor. The date picker subclass overrides DropDownContent and should give its calendar TextFont the same way. A test should open the drop-down, simulate a mouse press on the owner form and check that it closed. It should also check that pressing the arrow while the list is open leaves it closed, and that list.Font equals TextFont.